When a source row's reference value contains an apostrophe, the check that decides whether the referenced target row exists breaks, because the value is placed raw into a quoted filter expression. Such values should be matched literally so the reference is kept or cleared correctly.

Right now the code builds `view.RowFilter` by concatenating a string-table prefix, the reference value taken from `row[...]` via `Convert.ToString`, and a string-table suffix. It then clears the reference to `DBNull.Value` when `view.ToTable()` returns no rows. The comment says this check runs against target rows already loaded or added in this run, not against the database. The filter appears to quote the value as a string literal. If the value contains a single quote, the expression is probably malformed and throws, or it ends up comparing against the wrong text. So either the run aborts, or a reference that does exist gets nulled.

My fix is to double each single quote in the value before concatenating, which is how DataColumn expressions escape a quote inside a literal. I'd rather keep the existing string-built filter than switch to something like `DataTable.Select` or a LINQ lookup, because that would change the structure around the view. Other filter-special characters inside quotes shouldn't need escaping, though whether the prefix uses `LIKE` still needs a look. A test should use a key like O'Brien and confirm the row is matched and its reference kept.